The title screen gets a Quick Match button. Pressing it brings up the match types: vs AI, two players and coach mode. The old title screen listed those types directly. The test helpers that script their way into a match still click the match buttons straight from the title. Once the new menu layer exists, they would no longer reach the team selection screen. They need to follow the new path.

The Match helper builds a script of clicks. It starts with the match button (for example PlayerVsAIBtn), waits 1, picks Team3 and Team7 through hover and SetTeamChoice, then at once clicks Pro SelectDifficulty2 and waits 1. Now the match-type buttons sit behind QuickMatchBtn ShowQuickMatchTypes, which probably animates the submenu in. So the script must open that menu first and wait 0.6 before clicking the match button. The difficulty row also seems to need a moment to become clickable after the second team is chosen, so I insert a wait of 0.8 before the Pro click.

I prefer adjusting the scripts over bypassing the menu through PersistentData, since the tests should drive the real UI. The same prefix has to go into the other helpers that repeat it: TwoPlayers, Walk, the VsComputer and TwoPlayers constants, and the menu tests. Coach mode also needs it. Season mode keeps its own button, and it only gains the 0.8 wait before choosing a difficulty. The tests should check that backing out with B removes the MatchDes text from the final scene.